When no section is given, the calculation picks a default section for the cargo hold from the stiffened panels rather than from the hull sections. The id it passes on may then not be a section id. It should pick the hold's section, so that the section-based lookups that follow resolve correctly.

When sectionId is negative, the code takes the first entity from modelManager.GetStiffenedPanelEntities() whose GetCargoHoldID matches cargoHoldId. It then uses that entity's ID as sectionId. For loads it does this only if the entity reports HasForeAftBhds. Everything downstream treats the value as a section id. The related code I am touching now resolves the hold with GetCargoHoldIdBySectionId and fetches sections from LongModelinglModel. A panel id fed in here is probably the wrong kind of key.

I will search LongModelinglModel.Instance.SectionList instead. Each section is matched through GetCargoHoldIdBySectionId(SectionID) and assigned SectionID. That keeps the section-to-hold mapping consistent with the other callers, instead of translating panel ids. The rest of the logic stays the same. FirstOrDefault takes the first section in the hold. For loads that section still needs HasForeAftBhds. With no match, sectionId stays negative. A test should check that the resolved id is a real section id belonging to the hold. It should also check the negative result when the hold has no section, and when, for loads, the first matching section lacks fore/aft bulkheads.